This source file in the RalvaRia.PelleMex.DSPLWindow namespace pulls in a long list of namespaces that it does not use, including some that refer to assemblies or namespaces the project no longer provides. The file should build cleanly with only the imports it actually needs, so the wider solution compiles and stays readable.

The file's header imports many namespaces: DSPLClass, ProjectSet, DSNet, DSEnum, CefSharp.Internals, DSNoteMy, ApplicationState, DSPLConst, DSSave and DSImagePickersControl. As far as I can tell, nothing in the body uses types from them. Other files in the solution are being trimmed the same way, which probably means several of those namespaces no longer resolve, so stale imports turn into build errors instead of harmless noise. I drop those imports. I keep the ones the file still relies on: the WPF and Forms namespaces, CalteLor, ObvoTor, ObteRix, CefSharp, System.Timers, Newtonsoft.Json and its own DSPLWindow namespace.

The risk is an extension method or type that resolves only through one of the removed namespaces. Without the import, the compiler would flag it at that use site, and I would add back just the one import that is needed. This is a build-level change, so a test should confirm that the project compiles and that the window still opens and behaves as it did before.